The online tests do not check that a signed-in GameExOnline user's hardware report is sent to the online service. When a user with stored credentials starts the program, the upload thread should post the report, including the hardware and memory fields and the configured stream quality and privacy. Without a test, a regression there would go unnoticed.

The existing online tests set up a served directory, start the program against a local address, and wait for log lines. None of them covers the upload the start makes once it has validated a GameExOnline user. My understanding is that validation gathers the hardware details and the upload thread posts them, logging "Online upload: OK". I want a test that drives that whole path: a HOME pointing at a test home, credentials (user "ann", a password) in the mono registry values file under gameexonline, and a GameEx.ini with SkipIntro, the online address, and StreamQuality=5 under [GameExOnline].

The test waits up to 60 for the OK log line, then reads posts.log in the served directory. That file probably holds what the local server records for each post, which still needs a look in the Serve helper. It should confirm that the body carries "hardware=1&memory=" and "&quality=5&privacy=0". This pins that the quality comes from the ini and that privacy defaults to 0. I check substrings rather than the whole body because the memory value depends on the machine. Only this test file changes.